The friendship requests switch in the settings menu doesn't show what the server actually does. For a new hero, whose requests are welcome, the switch looks as if they were rejected. The first click then just sends the state the server already has. The switch should always show the server's setting.

Today the settings test clicks the friend_request_menu_item switch and expects setAutoRejectFrienshipRequests(False) first. So for a fresh hero the switch starts in the "reject" position, even though the server does not reject. When the server's answer arrives with the hero's description, which carries autoRejectFrienshipRequests, Location only calls updatePlayerWidget and re-enables the form's checkbox. The locally stored FRIEND_REQUEST option is never brought in line with the server, so the switch probably keeps showing a stale local value.

I'll write the server's value into GameSettings (Options.FRIEND_REQUEST) at that same point, before the form is re-enabled. The switch then mirrors the server after every answer. I'm not adding a second source of truth, because the checkbox probably already reads its state from GameSettings; that still needs a check.

The test should cast the widget to CheckboxWidget and pin down that it starts unchecked. The first click should send True. The test then waits until the switch is both enabled and checked. A second click should send False.